The badge page controller has a method called SetUnableBadageItemData, but it is used to fill every badge item slot, not only unavailable ones. The name is also misspelled. This misleads anyone reading or maintaining the badge page. The method should be renamed to describe what it actually does, with no change in behavior.

In BadgePageControllerNew, both branches that fill the two child slots of a badge item container call SetUnableBadageItemData once for each slot, passing badgeLevel+i. The method itself reads the current level from badgeService.GetBadgeLevel(). It also covers the case where levels above 6 have no item, which hides the slot and shows the sibling at index 2. So it sets up badge items in general. "Unable" suggests it only handles disabled badges, and "Badage" is a typo. I'm renaming it to SetBadgeItemData. I'm not splitting it into separate enabled and disabled handlers, because its body already decides which case applies.

This is a pure rename. The signature stays the same apart from the name: a GameObject and an int. I'll update both call sites in this file. Because the method is public, I still need to search the project for other callers, and for any reflection or string-based references such as SendMessage or UnityEvent bindings set up in the inspector. Those would break silently. A test only needs to confirm that the badge page still fills both slots the same way as before.